When the pharmacy interface service imports a facility data file from its file monitor, which runs on a timer and pool threads, a resident's physician is not stored. The command that saves the physician fails with "Specified cast is not valid" because it takes the signed-in user from the current thread, and on a pool thread that user is not the application's own. The physician should be saved and linked to the resident no matter which thread reads the file, just as happens when the import runs on the caller's thread.

The command that inserts a physician builds its parameters from the info object and sets @UserId by casting Thread.CurrentPrincipal.Identity to UserIdentity and reading ContactGUID. That holds only on a thread whose principal the application has set. The service's monitor reads files on its timer's pool thread, where the principal is probably a default generic one. The cast then throws "Specified cast is not valid", so no physician row is written and the patient's PhysicianId never points at one.

The fix is to read the user from ApplicationContext.User instead of the thread. That is the application's own holder for the signed-in user, and it probably does not depend on which thread runs the code. I prefer this to setting Thread.CurrentPrincipal inside the monitor's callback. That would only patch one entry point, while any other pool-thread caller would still break. Other commands that cast Thread.CurrentPrincipal the same way probably have the same fault and still need a look, but the physician insert is the one this import reaches.

For the test I widen the Import helper with an optional patientXml fragment, placed after DOB, so the resident can carry a <Physician>House, Greg</Physician> element. Existing calls keep working. I queue the import with ThreadPool.UnsafeQueueUserWorkItem, because the unsafe variant does not carry the test thread's principal across, and wait on a ManualResetEvent. Then I assert that joining tblPatient to Physician on PhysicianId yields LastName "House". That confirms the physician is both stored and linked to the resident.